The authorization test classes each keep their own private copy of the same helpers. One reads the current access token from an AuthorizationClient. The other posts to the identity server's graphql endpoint with a bearer token. The copies have already drifted apart: the one in this test class does not check that the client is signed in before it reads the token, and this class builds its rejected request by hand inline. I want these helpers to live in one place shared by all the tests, so every test reads tokens and queries the server the same way and a fix only has to be made once.

Right now this test class has a private static AccessTokenAsync. It calls CheckAuthorizationAsync and returns AuthenticationHeaderValue.Parameter without checking AuthorizationState. For the invalid_token case, the test opens its own HttpClient, sets a Bearer "not-a-token" header, and posts "{}" to the server's graphql path to get a rejected response. SignInTests has its own instance AccessTokenAsync, which does assert SignedIn, and a QueryIdentityAsync that does the same post. So the same logic sits in two test classes, and the two copies are not alike. If a token read here ever came back from a client that was not signed in, it would pass through unnoticed.

Both classes already take SignInFixture, and SignInFixture already holds the static NewClient and SignInAsync helpers and the Server. That makes it the natural home. AccessTokenAsync only needs the client, so it can be a public static there. The query needs Server.BaseUrl, so it becomes an instance method that tests reach through mFixture. I'm keeping the stricter version of the token reader, the one that asserts SignedIn. Every call site here reads the token right after SignInAsync or after a refresh, so the assertion should hold. In the negative invalid_token test the token is read again after the rejection, and the test expects a different token. That read should still find the client SignedIn with a fresh token, because the test goes on to call EnsureAuthorizationSuccessAsync with OK. Still, this is the spot where the added assertion is most likely to bite, so I want to run it.

In this file I take out the private helper, switch every token read to SignInFixture.AccessTokenAsync, and replace the inline HttpClient block with mFixture.QueryIdentityAsync("not-a-token"). The System.Net.Http.Headers using is no longer needed here, and not in SignInTests either. It moves to the fixture file. The HttpResponseMessage is still consumed by EnsureAuthorizationSuccessAsync as before. The shared QueryIdentityAsync disposes its HttpClient and returns the response, which is what the inline code did.

The behaviour under test stays the same. invalid_token still throws and rotates the token. The 400 invalid_request case and the case where Basic is the first challenge still keep the token. The parsing of quoted challenge values is untouched. The only new thing pinned down is that every token read in these tests asserts the client is signed in. The existing assertions stay as they are: Contains "invalid_token", and Equal/NotEqual on the tokens before and after.

Other test classes should probably be checked for more copies of these helpers so they are all folded into the fixture in one go.